The compass control's code is hard to follow. The mouse handler, the routine that sets the direction from a point, and the drawing routine all use meaningless local names: num, num2, num3, sizeF through sizeF4, brush2 and array. Some of these locals are also reused for unrelated purposes, so it is easy to misread what the code does. I want the locals to have names that say what they hold, with one variable per purpose. The control must look and behave exactly as it does now. This matters because anyone who has to fix or extend the dial needs to understand the angle maths and the label layout first.

The control turns a click into a heading in two places: the left-button branch of the mouse handler and SetDirectionFromLocation. Both work the same way. They take the pointer's offset from the centre of the control, pass it to Math.Atan2 and convert the result to degrees. They then add 90 and take the result modulo 360, and add 360 whenever the result is negative. The existing comments explain why the 90 and the 360 are there. The variables those comments refer to, however, are num, num2 and num3, so the reader still has to work out which one is the horizontal offset, which is the vertical offset and which is the angle.

The drawing routine is worse. It measures the N, S, W and E labels into sizeF, sizeF2, sizeF3 and sizeF4, and places each label using a factor of 0.35 that is held in num. Further down it reuses sizeF2 to measure the numeric readout. It also reassigns brush2 from Brushes.White to a new SolidBrush of BackColor to fill the readout box, and it keeps that box in a one-element array simply called array. Because of this reuse, a reader can easily think the south label's size affects how the readout is centred, or that the label brush and the fill brush are connected. Neither is true: each value is reassigned before it is used again.

My fix is to rename the locals. The offsets become dx and dy, and the angle becomes degrees. The label sizes become sizeN, sizeS, sizeW and sizeE, the white brush becomes letterBrush and the 0.35 factor becomes labelScale. The readout gets its own locals: readout, readoutSize, readoutBox and readoutBrush. Splitting the reused variables into separate declarations makes it obvious that each value has only one job. I also considered having the mouse handler call SetDirectionFromLocation, since the two angle blocks are identical. The rest of that handler would need a closer look first, though, and I want this change to be purely cosmetic so that it is easy to review. Merging the two blocks can be a separate change.

Several details have to be checked so that nothing changes. readoutBrush must be declared as Brush, the same type brush2 had, and readoutSize as SizeF. None of the new names may clash with fields such as direction, diameter and myFont, or with locals already in that method, such as pen, rect, brush, gstate and points. Every expression must stay exactly as it is: the order of the arguments to Math.Atan2, the cast to int before adding 90, and the signs and parentheses in the four label positions. It would be easy to swap sizeW and sizeE while renaming, so I will compare each DrawString call against its label.

Nothing outside these methods should need to change, because all the renamed identifiers are locals. Still, a search of the project for any leftover references costs almost nothing. The comments about the angle and the readout box remain correct, and they now read more naturally next to the new names.

A test should fix the heading logic through SetDirectionFromLocation. A point directly above the centre should give 0, one to the right 90, one below 180 and one to the left 270. A point above and to the left should give 315, not a negative number. For the drawing, I would render the control at a fixed size before and after the rename and compare the bitmaps. They should be identical: the four letters must sit in the same places, and the readout text must stay centred in its box.